In PiyonMove, the local index that picks the active touch strip from Alan is named top_NAT. The name is unclear and does not say that the value is a strip number derived from KonSc.NereSerbest. Rename it so the drag-handling code reads clearly. Mouse and touch behaviour must not change at all.

The update method computes KonSc.NereSerbest - 1 once and uses it three times to index Alan. The first use is the mouse early-return check. The second is the TouchPhase.Began check that records DokunmaID and sets mDown. The third is the guard that stops GidenT from following the pointer outside the strip. The name top_NAT does not say what the value is. Every use is Alan[...], so the value is simply the index of the current area. I'm renaming it alanNo so it matches the Alan array and the Turkish naming used elsewhere, like KonSc and PositionKontrol.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other code in this file needs to change for it. I'm leaving the index arithmetic and all the conditions as they are, including the case where NereSerbest is zero and the index goes out of range. Fixing that would be a separate behavioural change. No new test is needed. Existing drag behaviour, mouse and touch both inside and outside the strip, should work exactly as before, and a compile confirms no stray references to the old name remain.